Monorail transport between two paired transit depots doesn't work. Ore placed in one depot's input is never delivered to the other depot's output. Instead, batches just take over the source inventory wholesale. Resources loaded at one end should travel along the track and arrive in the other depot's output inventory, where the player can collect them.

Right now the static MigrateData on TransitBatchInstance copies src's inputInventory and outputInventory wholesale into dest. The instance overload takes an inventory and overwrites outputInventory. The depot packing code passes the inventory it packs from, which is the input inventory, into that overload. So the batch ends up treating the source stock as its output, and on migration dest just gets src's inventories instead of receiving goods. That is why nothing lands in the receiving depot's output slots.

My plan is to make the instance overload set inputInventory, since that is what the caller actually hands it. The static migration should then drain src via TakeInputResources and add each stack into dest.outputInventory with AddResources. It still copies the pool index, positions and layout as before. The depot side needs matching work: pack from its own input inventory, keep batch ownership locally, and initialise the lift and batch state. The test should load ore into one depot's input and run frames. It should then check that the input is empty and that the other depot's output slot yields the 10 ore.